The room select screen keeps the open room button it creates in a private field called `resObj1`. The name says nothing about what it holds, and it reads like one of a numbered set. It also sits next to `lockObj1` through `lockObj10`, which really are a numbered set. Anyone working in the placement code or the cleanup before returning to the top scene has to trace the code to learn that this field is the most recently created unlocked room button. I want the field named for its purpose and the related comment to match. Behaviour must not change.

Today the controller instantiates `buttonPrefabs` into `resObj1` when a room's unlock condition passes and sets `blockOpenFlg`. In the page-building switch it parents that object under `ScrolItemGrid1` and gives it a local position from `fltLocalPositionX` and `fltPositionY`. It then sets the scale to one, sets the `UISprite` name to "StageSelect_" plus the two-digit room number, and writes `stageNum` on its `BtnRoomMoveController`. On the way back to "TopScene" it destroys whatever `resObj1` still points at, nulls it, unloads unused assets and loads the level. The comment there already explains that only the last open button is kept in that field.

The problem is purely readability. "resObj1" suggests a generic result holder, and the trailing 1 implies siblings that do not exist. The lock fields beside it make that more misleading. I'm renaming it to `openButtonObj`, which says what it is, an unlocked room button. I'm not splitting it into a list or restructuring the placement loop. That would change lifetime and cleanup behaviour, and this task is a pure rename. Concerns already noted in the comments, such as `stageNum` being set from the slot index `i` and only one button being destroyed explicitly, change behaviour and need their own look rather than being mixed in here.

Every use has to move together: the declaration, the `Instantiate` assignment, the parent, position, scale, sprite and controller lookups, and the `Destroy` and null in the exit path. The exit comment that names the field needs updating too, or it will point at nothing. The field is private and has no serialization attribute in the declaration, so Unity probably stores nothing under the old name and scenes and prefabs should be unaffected. I'll still search the project for any string-based or reflective reference to "resObj1" to be sure. A parameter rename elsewhere in the talking frame code follows the same clarity goal but doesn't interact with this field.

Since behaviour must stay identical, the check is that the screen looks and acts the same as before. Unlocked rooms appear at the same grid positions with the right "StageSelect_NN" sprites. Tapping one still sends the same `stageNum` as before. Leaving the screen destroys the last open button and reaches "TopScene" without null reference errors. A clean compile confirms no stale reference is left.